A row's primary meaning in the word list can freeze the app. The property synchronously waits on the word content loading, and that load may need the UI thread that is blocked on it. Rows should show the sense's definition, cut to 60 characters, without deadlocking.

Today PrimaryMeaning calls x.Word.Content().Get(...) and then blocks on Result right on the caller. Bindings are evaluated on the UI thread. If the content load, or its continuation, tries to resume on the UI thread, the wait never ends and the app hangs. I want to keep the synchronous Bindable<string> shape, because the row binds to it directly. So rather than making the property async, I run the load on the thread pool with Thread.Pool.Run and block on that task's Result. The pool work has no need to return to the blocked UI thread.

Behaviour otherwise stays as it is. First still throws if no sense has SenseId, and the summary is still cut to 60 characters. I'll update the doc comment to explain why the pool is used. The UI still blocks while the content loads, though it can no longer deadlock. A test should open a list with these rows and check that the definition text appears instead of the screen hanging.